Two problems in the device stream. Once a write fails, the stream keeps reporting itself as not open, even after Close, so it cannot be reused. A read that draws from more than one buffered chunk overwrites the start of the caller's buffer instead of appending after the bytes already read. Both should behave correctly.

When a write fails, the write path disposes the writer and sets IsDeviceFailing, which makes IsOpen report false. Close currently ends after its try/catch without clearing that flag. It also does not drop the writer, writePipe and readPipe references. So a failing stream stays "not open" for good, and there are stale handles around. The fix is to reset those fields to null and clear IsDeviceFailing at the end of Close, after the catch, so the cleanup runs even if closing threw. I also update the comment in the write path to say that Close clears the flag.

In Read, each copy currently uses data.CopyTo with the caller's original offset. Every chunk after the first therefore lands on top of the earlier ones. The destination should be offset plus bytesRead.

A test should fail a write, call Close, and confirm the stream can open again. A second test should read across two chunks and check the bytes come out in order.